The service lookup starts a child process and waits up to five seconds before reading its standard output. If the output is large enough to fill the pipe buffer, the child stalls until the timeout and the lookup fails. Output should be drained during the wait, so large output never causes a spurious timeout.

Right now, after proc.Start() succeeds, the code calls proc.WaitForExit(5000) and only afterwards calls StandardOutput.ReadToEnd(). Standard output is redirected through a pipe. If the child writes more than the pipe buffer holds, its writes block because nobody is reading. It then never exits, WaitForExit hits the 5-second limit, and the not-finished branch runs. This is the classic redirected-output deadlock, and the existing comment already admits it.

My fix is to start StandardOutput.ReadToEndAsync() immediately after Start, before the wait, and take its Result only once the timeout check has passed, just before the ExitCode test. I considered reading synchronously before the wait, but ReadToEnd would block with no timeout at all if the child hangs. The timeout must keep governing. One thing I still need to check is that the not-finished branch leaves the pending read task unobserved. I assume that branch kills the process, which closes the pipe, but I should verify it. A nonzero exit code still returns null as before. A test should run a command with large output, confirm it completes well within the timeout, and confirm the BINARY_PATH_NAME parsing still works.